The library list control no longer lines up with the current engine. It still looks things up in the document Finder and checks the licence mode using old enum member names, so it does not build. Sibling forms are being brought in line at the same time. I want the control to use the engine's current names for data-type parsers, template types and the library-editing licence mode. Property rows, tooltips, data-type labels, template icons, the "containers only" filter and the new-template menu should then resolve and behave as before. The editing menus should follow the same mode that the other forms use.

Right now ucLibraryList reaches into the engine in two ways. It asks the document Finder for objects by category: FindObjectType.DataTypes to get a ParserBaseClass for a property's DataType, and FindObjectType.Template to get a TemplateTypeBaseClass for a template's TemplateType. It also asks LicenceInfo whether Mode.OutputDevAlpha is enabled, and stores the answer in mbEditLibs. That flag enables mnuLibNew, mnuTmpEdit and mnuTmpDelete, and the right-click handling reads it again. None of those member names match the engine's current enums, so the file fails to compile.

The cause is a naming change on the engine side. The other GUI files show it. Across ucEditProperty, frmMain and modMainGUI the parser and element lookups are spelled DataType, BaseClass, eElement and ScriptElement, and all of them are moving to the fot-prefixed members fotParser and fotElement. The licence checks that were asking for Developer or Professional move to Mode.EditLibraries. This control is one more consumer that has to follow. Every parser lookup here becomes fotParser, every template-type lookup becomes fotScriptTemplateType, and mbEditLibs is read from Mode.EditLibraries.

I could instead put aliases back into the engine enums so the old spellings keep compiling. That would leave several names for one Finder category, and the callers already disagree (DataTypes, DataType, BaseClass) about what that category is called. Moving every caller to one set of names is the cleaner path. For the licence gate, using the same EditLibraries mode as the property editor's edit button and the template-management menu means library editing is switched on by one thing everywhere. Otherwise each form would pick its own mode.

The sites are all the same mechanical swap, but I still need to cover every one. The parser lookup appears in the property-node setup that creates the editor by reflection, in the data-type label ("Width (Number)" or "(Not Defined)") and in the property-definition tooltip. The template-type lookup appears in the DisplayContainersOnly filter, in pInitTemplateNode, and in the loop that builds the new-template menu. That loop runs from 1 to .Count(...) and calls .Item(...) with an index, so the category has to change in both calls together. If only one changed, the count and the items would come from different categories. The lookup logic and the Nothing checks around the parser results stay as they are. Only the category argument changes.

Beyond this file, any other GUI code that still uses the old FindObjectType, DocMessageType or LicenceInfo.Mode spellings needs the same treatment. Several siblings are being updated together. I will do a project-wide search for the old member names before building, rather than trusting that the shown forms are the only ones.

To check the result, the project has to compile first. After that, a document with a known data type should show the parser's display name in both the property label and the tooltip. The property row should still get its reflection-built editor. The new-template menu should list one item for each registered template type, and the DisplayContainersOnly filter should follow IsContainer. The library-editing menus should be enabled or disabled in step with the property editor's edit button and the template-management menu, since all of them now query the same mode.